The gizmo drawing code hard-codes the number 36 as the segment count for every circle it draws. That includes the light-source ring and its rays, the two pseudo-sphere rings with inward ticks, and the equivalent circles in the other light and handle gizmos. Tuning how smooth these circles look means hunting down dozens of scattered literals, and missing one leaves circles that disagree with each other. The segment count should be defined once and shared by all of these gizmos, and the drawn output should stay exactly as it is today.

In this light gizmo, three loops each run `for (var i = 0; i < 36; i++)` and build line segments from angles of `i * 2 * Mathf.PI / 36`. The first is the light-source ring placed behind the center along `rot`, with a forward ray added whenever `i % 6 == 0`. The second is a horizontal circle of radius `scale` with an inward tick to 0.9 of the radius whenever `i % 3 == 0`. The third is a vertical circle rotated by `localRot`, with the same tick pattern. Each point computation repeats the literal twice, so one loop body carries eight copies of 36.

The problem is duplication, not wrong output. The same literal appears in the other gizmo files too: the handle circle, the cone outline, and the three-axis sphere rings. One of those writes it as `36f`. None of these copies is tied to the others, so changing the resolution is error-prone.

I'll replace every occurrence with one named value, `SampleLinesCount`, in both the loop bounds and the angle divisors. I could compute a per-loop `step = 2 * Mathf.PI / count` and index by `i * step`, which would be tidier. But it changes the arithmetic order slightly, and I want the rewrite to be purely textual so the generated points stay bit-for-bit comparable. The constant should keep the value 36 so nothing visible changes. Where exactly it lives, whether on a shared base class or a utility, still needs a look, so that every file refers to the same definition and none to its own copy.

The `36f` case matters. `i * 2 * Mathf.PI` is already a float, so dividing by an integer constant still does float division, and the cone gizmo keeps its behaviour. The modulo checks are the real edge case. `i % 6`, `i % 3` and, in the cone, `i % 9` only produce 60-, 30- and 90-degree spacing because the count is 36. The comments state those angles and the "36 segments" wording outright. If someone later changes `SampleLinesCount`, the rays and ticks will drift to other angles, or lose symmetry when the count is not a multiple of the divisor. I'll leave those divisors alone for now, since deriving them is a separate decision. The comments still describing 36 also need a look so they stay accurate.

Besides this file, the same replacement has to happen in the other gizmo files that draw circles: the handle ring scaled by `desiredLength / 3`, the spot-light cone, the point-light sphere's three rings, and the axis-colored rings. The compiler will catch any file that can't see the constant. I'll also search the rest of the project for remaining bare 36 or `36f` used as a segment count.

A test should build each gizmo's point list for a fixed center, rotation and scale, then compare it to the values the current literal-36 code produces. For this file that means the same vertex count per loop: two per segment plus two extra on each tick or ray index. Every position should match within float tolerance, and the ring should close, with its last point equal to its first. A second check should confirm that all the gizmos use the same count, so the circles cannot drift apart again.